In the DwgUtils code, several local variables have terse or meaningless names: `r`, `ss`, `Fac`, and names with a stray `1` suffix. This makes the xref-matching and block-explode logic hard to read and review. These locals should get descriptive names across the namespace so the code says what each object is. Behaviour must stay exactly the same.

In the model-space loop, each entity is cast to a BlockReference and held in `r`. Entities without Rep3dAppName xdata are skipped. The loop then reads the BlockTableRecord id, and on a path mismatch it upgrades and erases the first tagged reference and breaks. With a one-letter name, the later UpgradeOpen/Erase calls are hard to tie back to the cast at the top of the loop. I'll rename it `blockReference` everywhere in the loop body. The same problem exists elsewhere in the namespace. `Fac` actually holds the named objects dictionary, not a factory dictionary. `ss` is an entity ObjectId. `representationBlkRefIds1` and `drwResource1Args` carry a meaningless suffix. Those get matching names.

This is a pure rename. No conditions, calls or control flow change, so the skip rules, the first-match-then-break behaviour and the erase path stay the same. I only need to make sure no other local in the same scope already uses a new name, and that the project still compiles. Existing tests of xref reuse and stale-reference erasure should pass unchanged. No new test is needed beyond confirming those still pass.